The geometry code writes 2π and π/2 as bare numeric literals in many places, such as the polygon corner angles in this file and the sphere's V bounds elsewhere. The same value is even spelled in two forms. This makes the code hard to read and easy to get wrong. Every angle computation should refer to one shared, named definition, and the numeric results must stay exactly the same.

In this file, the corner parameter in the index-based property computes 2π·index/NumSides using the literal 6.2831853071795862. Both loops that walk the polygon sides use that literal too, before ClampMin and the Interval.Contains check. Other geometry files do the same thing with 6.283185307179586, which is the same double written differently. The sphere's V parameterization and its degenerate-case fallback use 1.5707963267948966 for π/2. Nothing is numerically wrong. The problem is that a reader has to recognise the digits, and a future typo would go unnoticed. I will route all of these through named constants on AngleHelper: TwoPi and HalfPi. Those may need to be declared if they are not there yet. AngleHelper already holds ClampMin, so it is the natural home.

These constants must be compile-time constants equal to 2·Math.PI and Math.PI/2. Then the static Bounds initializer in Sphere behaves as before, and no result shifts by even one ulp. I also need to search the project for any remaining copies of these literals. A test should confirm that corner angles are unchanged, for example index 1 of 4 sides gives π/2, and that the sphere's V bounds are still ±π/2.